Our wrapper classes call `il2cpp_runtime_invoke` with no arguments by passing `(void**)null` as the argument array. The cast adds noise to every call and ties each call site to one pointer type for that parameter. ControllerNavMenu has about a dozen of these, including its coroutine's Dispose, MoveNext, Current and Reset, and other wrappers such as StringOption, SignIn, TabGroup, SplashLogoAnimator and IConnectButton have the same pattern. These calls should pass a plain `null`. Behaviour must not change: the same methods run, native exceptions are still rethrown, and results are still wrapped or unboxed.

Every parameterless native call in ControllerNavMenu follows one shape. It starts with an `exception` set to `IntPtr.Zero`. It calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, `Il2CppObjectBaseToPtrNotNull(this)`, `(void**) null` and `ref exception`, then calls `Il2CppException.RaiseExceptionIfNecessary`. This covers Start, OnEnable, OnDisable, OpenMenu, CloseMenu, the constructor and OpenCoroutine. The nested coroutine type has the same shape in Dispose, MoveNext, both Current getters and Reset, where the method pointer comes from `il2cpp_object_get_virtual_method`. The only meaning of the null is "this method takes no arguments".

The cast repeats that meaning in the noisiest way. It also names the exact pointer type of the third parameter at every call site. A bare `null` converts to any pointer type. Call sites that pass it keep compiling if the binding's parameter is declared with a different pointer type, and they say plainly that no argument array is passed. That is probably the real reason to do this now and not only for looks. I still need to check the current declaration of `il2cpp_runtime_invoke` to confirm it.

I could keep the casts and change them to another pointer type, but that recreates the same coupling. I could also add a helper that takes only a method pointer and an object, but that would rewrite the structure of every wrapper. I do neither. Dropping the cast is the smallest edit. It leaves the exception plumbing, the `ref exception` out-parameter and the surrounding comments exactly as they are. It also keeps ControllerNavMenu textually in line with the other wrapper files, which get the same edit.

The one real risk is overload resolution. If `il2cpp_runtime_invoke` has more than one overload whose third parameter can take a null literal, the bare `null` becomes ambiguous and the build breaks. I have to check the IL2CPP binding for that before touching anything. The methods stay `unsafe`, because the parameter is still a pointer and the call still needs an unsafe context. Return handling is unchanged:
- OpenCoroutine and the two Current getters still map `IntPtr.Zero` to a null result and otherwise wrap the pointer.
- MoveNext still unboxes the returned boxed bool and does not treat the pointer as the value.

The same replacement is needed everywhere the pattern appears. That includes StringOption's virtual GetInt path and its InvokeVoid helper, IConnectButton's StartIcon and StopIcon, and SignIn, SplashLogoAnimator and TabGroup with their Open, Close, Start, Update and constructor calls. Other wrappers in the project probably use the same cast. A search for `(void**)null` and `(void**) null`, with and without the space, should catch them all. Call sites that pass a real argument array are a different case: they keep their pointer, and I must not touch them.

Since the emitted call is the same, the main check is that the project compiles with no ambiguity errors. A behavioural test should still pin down what callers rely on:
- Invoking a no-argument wrapper method runs the native method.
- A native exception comes out as a managed throw through `RaiseExceptionIfNecessary`.
- OpenCoroutine returns null when the native call yields a zero pointer.
- The coroutine's MoveNext returns the unboxed bool rather than anything derived from the boxed pointer.